This text element class no longer compiles against the updated shared helpers. The record's beginEdit now takes an explicit argument, and the message-box helper has a new name. It needs to build again, with focus-entry editing and the "not in edit mode" message working as before.

Right now the element sets actIgnoreReload, calls actRecord.beginEdit() with no argument, and clears the flag afterwards. When a bound value is set while getEditStatus is not typEditStatus.edit, it shows "Zeile ist nicht im Bearbeitungsmodus" through pelnoRix and drops the value. Across the project the message helper is being renamed to aBMsgBox with the same arguments, so that call only needs the new name. beginEdit now takes a Boolean, and I have to pick a value. The macro code passes False and then shows its own "Datensatz ist gesperrt" message when beginEdit fails. This element has no such message of its own here, so I'll pass True. I still need to check in the record class that True means the interactive behaviour this element relied on before.

Nothing else in this file should change. The actIgnoreReload handling has to stay around the call so the content being edited is not reloaded. A test should check three things. Entering the element on a record that is not in edit mode starts editing. actIgnoreReload is False again afterwards. Setting a value outside edit mode still shows the same message text and discards the value.